Saving calibration data that was loaded from a file with a non-zero transform line and then loading it again gives different target points. The saved file should reload to the same X/Y/Z values that were loaded, so that a save-and-load cycle does not quietly change the measurements.

Save writes each point as `Transform.InverseMultiply` of the stored base point. The comment beside it assumes a reload pushes the point back through the file's transform. Load, though, applies no transform to X/Y/Z; it only records the transform. The existing test relies on that: the inches file has an origin Y of -0.25, yet its measurements match the meters file. The header always writes a zero transform and meters. So after a save, the inverse is applied once and never undone, and the points move. I could instead make Load apply the transform, but that would change every loaded measurement and break the inches-versus-meters equality. The simplest correct fix is to write the point as it was loaded.

Units look fine already, since the stored values end up in meters and the header says meters. The header comment's claim that a round trip only works when the transform matches no longer holds, so I'll trim it. The test saves the inches data to the temp folder, reloads it into the same object, and checks every point against the meters data. I'll use a 2e-6 tolerance rather than 1e-6 because the F6 formatting adds its own rounding on top of the earlier comparison.